The on-screen frame-rate counter in the pixel renderer reads wrong. Its once-a-second refresh timer runs too fast, so the number updates more often than every second and is off. Also, each time the output resolution or upscale mode changes, the old output render texture is left behind as an object instead of being cleaned up. The counter should be accurate, and repeated resolution changes should not pile up textures.

In OnGUI, while showFrameRate is on, frameRateUpdateTimer gets Time.deltaTime added on every call. Unity calls OnGUI several times per frame, once for each GUI event such as Layout and Repaint. So the timer grows by a multiple of the real elapsed time and reaches its 1-second threshold early. I'll add the delta only when Event.current.type is EventType.Repaint, since that event happens once per rendered frame. The threshold check and the subtract-one rollover can stay where they are. Checking on other event types is harmless because the timer only changes on Repaint. A test should confirm the counter refreshes about once per real second.

Separately, the code that rebuilds finalRenderTexture after a mode change calls Release on the old texture. Release frees the GPU memory, but the RenderTexture object itself lives on. After many resolution changes those objects pile up. I'll Destroy the texture right after releasing it, while still checking for null first. The new texture is created at CalculateScreenResolution as before.